When I delete a saved scheme, or add one to the project schemes list, nothing is written to disk until the window closes. What gets written then is whatever list is currently visible. If a filter is active, the filtered view overwrites the full saved set and the hidden schemes are lost. A crash before closing also loses the change. Deleting or adding a scheme should persist the complete set of schemes right away, and closing the window should never shrink the saved set to the filtered subset.

Right now `Remove` only takes the item out of `ObsModels`, and the add branch only appends to `ObsProjectModels`. These are the bound, possibly filtered collections. `OnViewClosing` compares them against `_orgobsModels` and `_orgObsProjectModels` with `SequenceEqual`. If they differ, it serializes the visible lists to `SaveName` and `LYPGlodalConfig.SaveKey`. An active filter always makes the visible list differ from the original, so a filtered subset gets written over the full set. That is the data loss. It also means every edit waits for the window to close before being saved.

I'll treat `_orgobsModels` and `_orgObsProjectModels` as the full backing sets. Every delete and add has to touch both the visible collection and the matching backing list. Then I'll add a small helper that marks the sets as changed and writes both backing lists immediately. On close, the save is keyed off that changed flag and writes the backing lists, not the views. I'm dropping the `SequenceEqual` check because it can't tell filtering apart from a real edit. One cost: reordering in the visible list no longer triggers a save on its own, and I should probably check whether anything relied on that. The backing lists are passed straight to the serializer, so the call has to accept them as they are. That still needs a look at their declared types.

There are edge cases to cover. Removing an item that appears only in the view should leave the backing list alone, and `Remove` returning false there is harmless. Adding should not double-insert if the view and the backing list are ever the same instance; that also still needs checking. A test should filter the list, delete one visible scheme, close the window, and confirm that the saved file still holds every hidden scheme and no longer holds the deleted one. A second test should add a scheme and confirm it is written to disk before the window closes.